Three gameplay and preferences bugs need fixing. A DogCat enemy whose target ship doesn't exist never gets moving, so it never leaves the screen. Collecting the speed-up pick-up removes it but leaves the ship's speed unchanged. The preferences controller's lookup returns nothing, so callers cannot read a stored preference through it. Each should behave as its name promises.

In the DogCat enemy's Start, `_rigidbody.velocity = speed` runs before `speed` is set to (2, -4). The body therefore starts with whatever `speed` held before, probably zero. When `GameObject.Find(targetShip)` finds nothing, no tracking takes over, so the enemy just sits there. Swapping the two statements fixes it without touching the tracking branch. In SpeedUp the collision handler destroys itself on touching a ship but never changes the ship, so I add `_SpeedUp` to `target.speed` before the Destroy. The edge case stays as it is. `PreferencesController.GetPlayerPref` is declared void and throws away `PlayerPrefs.GetString(key)`. It should return that string. I'll also print each ship's speed in the console harness's status line, so the change can be seen when running by hand.

For tests, the enemy-movement test places a DogCat at (2, 4) with `targetShip` "Nobody" and asserts it is gone by the end of the test. The pick-up test touches `_scene.PickUps[3]`, holds Horizontal1 at 1 for 0.2 seconds, and checks x is -4.4 + 7 × 0.2. That pins the boosted speed at 7 before the existing missed-pick-up check. The hints test reads the pref back through the controller found under "Preferences" and expects "0". I still need to check that the pref store's GetString gives "0" for a key written with SetInt.